Sorting an XArrayDB column with QuickSort and a numeric sort type, such as XTYPE_LONG, still orders an untyped column as text. So "30", "5", "100" come out in text order, not 100, 30, 5. Callers expect the requested sort type to govern the comparison, as the legacy control did.

QuickSort builds a sort expression from column names and applies it to the data view. The view compares values by the DataColumn's type, so the sortorder argument never changes how values compare. An untyped column holds text, so a descending "long" sort of "30", "5", "100" gives a text order. The fix is to type the column before building the sort string. When the requested type is not XTYPE_DEFAULT and differs from DefaultColumnType, I assign it. An untyped column asked for XTYPE_STRING is skipped, because it already compares as text. Assigning DefaultColumnType replaces the table, so I also rebind _dvTable to _tblarryDB.DefaultView if it now points at the old table.

A simpler option would be converting values inside a custom comparer. The view has no hook for that, though, so typing the column is the least intrusive path. The test should pin down numeric descending order ("100", "30", "5") on values that would sort differently as text, and should read BindingDataView after the sort so it catches a stale view.